Saving a service in the services form can update the wrong Agencia_Servicios rows, or more than one. The UPDATE finds its target through the competition, client and product currently selected in the grids. It should change exactly the one service record being saved.

When the record already exists, the save path builds an UPDATE on Agencia_Servicios. Its WHERE clause matches idCompe, idCliente and idProducto, each trimmed from the current row of dgvCom, dgvCLI and dgvPro. That ties the update to whatever the grids point at when the user saves. If that combination matches several rows, every one of them gets overwritten. If the selection has moved away from the record being edited, a different row gets overwritten. The table has its own key, idServicio, so the row should be identified by that alone.

I will replace the three grid-based conditions with a single `idServicio = ?` parameter bound to the service id the save is working on. This probably comes from the earlier existence check, which I still need to confirm sets it on every path that reaches the UPDATE. The INSERT branch stays as it is. A test should edit one service where the same compe/client/product combination also exists in another service, and check that only the edited row changes.